The cross-reference work is gaining a call tree view that looks up signatures, variables and precompile contexts through a newer version of the language model manager interface. This lightweight language model manager only offers the older interface version, so anything that asks for the newer one gets nothing and cannot proceed. It should offer the newer interface and give neutral answers that callers can use directly: nothing hidden, nothing found, nothing queued, and model pushes ignored. The view and its consumers then run against it without special-casing.

The class `LanguageModelManager` is registered under the system interface name for `ILanguageModelManager` but only implements `ILanguageModelManager17`. Its members are already inert; `IsExcludedFromBuild`, for example, just returns false. The new call tree code resolves signatures, precompile contexts and callers through the language model. That code, or the code beneath it, probably asks for the manager at a newer interface version. A cast to anything above 17 fails against this class, so those callers get null.

The fix is to declare `ILanguageModelManager22` and supply the members it adds over 17. I will keep the same neutral style as the existing members rather than forwarding to some real model. `IsHiddenVariable` and `IsHiddenSignature` return false. `GetSignatureForPrecompileID`, `GetPrecompileContextOfSignature` and `CreateTypifier` return null. `ProcessQueuedLibraryPreCompileContexts` and `PutLanguageModel` do nothing. Both `FindSignaturesByName` overloads, `GetAllMethods` and `GetAllVariables` return empty arrays rather than null, so callers can loop over the result without a null check. The three events, `SignatureDeleted`, `SignatureInserted` and `AfterClearAll`, are declared but never raised, because nothing here ever changes. I still need to check whether the build treats the unused-event warning as an error. If it does, I will use explicit add and remove accessors.

The members must match versions 18 to 22 exactly, so I need to read those interfaces to confirm the list is complete and the signatures agree. Some take `object` and others `Guid` or `int`. I also need to check that callers handle a null from `GetSignatureForPrecompileID`. A test should pin down four things. The instance casts to `ILanguageModelManager22`. Every array-returning member gives a non-null empty array. Both hiding checks return false. `PutLanguageModel` and `ProcessQueuedLibraryPreCompileContexts` complete without throwing.